When a player switches BGM and sound effects off in the Others screen and restarts the game, the sound comes back on. The on/off choice is saved, but it is not restored on startup: after a reboot the volumes are back at their defaults, and the Others screen does not show the "on" buttons the player would expect. The saved off setting should survive a restart. A brand-new player should still start with sound at the normal levels. The help and wiki link checks in the shop tests should also stop depending on one fixed app path segment.

Right now SoundManager starts with bgmVolume at 0.8 and seVolume at 1.0. Pressing the off buttons stores PlayBGM and PlaySE in GameData, which the existing test checks through PlayerPrefs. On the next boot, though, nothing copies those saved flags back into the volumes. So sound plays again even though the setting says off. The fix is to turn the saved flags into volumes right after GameData.Load() runs in LogoController. The saved data is available at that point, and it runs once per boot. Reading PlayerPrefs directly inside SoundManager would go around GameData, which already owns those flags, so I'd rather not do that.

There is one edge case. On a first play no settings exist yet, and PlayBGM and PlaySE probably read as false by default. Mapping them straight to volumes would silence a new player. So the restore step has to skip when GameData reports IsFirstPlay and leave the 0.8 and 1.0 defaults alone. The mapping itself is simple: BGM on means 0.8, off means 0.0; SE on means 1.0, off means 0.0.

The test I'm adding boots with a fresh data directory and asserts the default volumes. It agrees to the terms, opens Others, and presses both off buttons, then reboots the same directory. After the reboot both volumes should be 0, Others should show BgmOnButton and SeOnButton, and pressing BgmOnButton should bring BGM back to 0.8. While I'm in this file, I'll loosen the help and wiki link assertions to a regex that accepts any word segment in place of the app path. The exact path there isn't what the test is about.